When the goblin woodcutter reaches a sawmill that has nothing to take, it walks on but leaves the sawmill looking claimed: the red marker stays on and the sawmill can't be clicked. It should leave the sawmill exactly as it found it, still usable.

In the woodcutter's work step, if the target's current stage is null or its name contains "inactive", the code just calls goToTargetObject and moves on. Whatever was done to the sawmill when the goblin picked it as a target is never undone. That probably means disabling its Collider2D and turning on its "marker_red" child. So the player is left with an unclickable, red-marked building. I'll undo that in the same branch: re-enable the collider, hide "marker_red" and show "enemy_marker" again. Because goToTargetObject probably reassigns target_object to the next target, I need to keep a reference to the current object before calling it. Otherwise I'd reset the wrong building.

The test sends the sawmill forward and waits until its config reaches stage 2. It then waits for an EnemyGoblinWoodcutter to appear and to become invisible again, which means it has left. It asserts the stage is still 2, "marker_red" is inactive and the collider is enabled. That pins down both that nothing was taken and that the visual and interaction state is restored.